In the user-management cleanup wizard, a type can hold several orphaned objects with the same name (two layers both called "Roads", for example). Each one gets its own row in the list. Ticking or unticking any of those rows changes only the first object with that name, so the later objects never follow their own rows. The result is that the user cannot pick which of the duplicates gets cleaned up, and the cleanup can act on a different object than the row they ticked. Each row's tick should land on the object that row stands for.

At present, the loop over FilteredCleanupTypes takes each row's name and, based on CleanupType, scans the matching state list: OrphanedReferencesLayers, OrphanedReferencesServices, OrphanedReferencesMapViews or OrphanedReferencesTables. It matches by exact, case-sensitive name, copies UseForCleanUp onto the first hit, and breaks. The existing comment says openly that only the first object gets the tick and that later same-named objects keep their own value. That is the bug. Every row with a repeated name writes to the same object, so in effect the last such row decides that object's value, and the other duplicates are never touched.

Rows have no reference back to their object, but they are listed in the same order as the wizard state's lists. That means the n-th row of a given type and name corresponds to the n-th object of that type with that name. So for each row I count the rows before it with the same CleanupType and Name, using TakeWhile up to the item and then Count. Inside each case I skip that many name matches before assigning. Folding a post-decrement into the match condition (sameNameRowsBefore-- == 0) does this neatly, and it leaves the break as it is. Another option would be to attach a reference to the backing object on CleanupTypeDto. That is the cleaner fix in principle, but it touches the DTO and whatever builds the rows, and positional matching is enough as long as the ordering assumption holds.

There are some edge cases. TakeWhile(r => r != item) depends on reference identity, which is fine for distinct DTO instances. FilteredCleanupTypes is a filtered view, so someone still needs to check that filtering cannot drop a same-named row of the same type ahead of the current one. If it can, the count would be off. Placeholder rows are skipped after the count is taken, but the count only looks at rows of the same type and name, so they probably do not disturb it. The count is quadratic in the number of rows, which is acceptable for lists of this size. The comment above the switch needs rewording to describe the new matching rule.

A test should set up two or three layers with the same name, tick only the second row, and check that only the second object's UseForCleanUp changes. It should run the same check for services, map views and tables. It should also confirm that names differing only in case are still treated as distinct.